This color wrapper stores separate copies of the red, green and blue channels next to the original color. These copies must be kept in step with it by hand in every place that changes the color. The RGB values should always come from the stored base color, with only alpha adjusted for transparency, so the class has less duplicated state to keep consistent.

The class keeps `preColor` plus `alpha`, `red`, `green` and `blue` fields. The setter that assigns `preColor` and `Configure(float transparency)` both copy R, G and B out of `preColor` into those fields. The `Color`, `Red`, `Green` and `Blue` properties then read the copies. Only alpha ever differs from `preColor`, since `Configure` scales it by the transparency. The three RGB fields are pure duplicates, and they only stay correct as long as every writer remembers to refresh them.

I'll drop `red`, `green` and `blue` and have the getters and the `Color` property read `preColor.R/G/B` directly. I'll keep `alpha` as a field because it carries the transparency-scaled value. Behaviour should not change. After the setter or `Configure` runs, the returned channels equal `preColor`'s, exactly as before. I still need to check the constructors in this file for any assignment to the removed fields. A test should set a color, call `Configure` with some transparency, and confirm that `Red`, `Green` and `Blue` match the original while `Alpha` is scaled.